Reply handlers for the anniversary gift requests still cast the "msg" value of each reply to ErlType, even though reading a value from an ErlKVMessage already gives an ErlType. The same redundant cast appears in many other network and view classes. It is noise that makes readers wonder whether the value could be something else, and it hides the real type contract. The handlers should read the reply value directly with no behaviour change: string replies still go down the refusal-code path and array replies still reach their callbacks.

Every reply handler in AnniversaryGiftNet has the same shape. It checks that kvmsg.Cmd is "r_ok", reads kvmsg.getValue("msg"), casts it with "as ErlType", and then branches on whether the value is an ErlString (a refusal or tip code read through getValueString) or some other type such as an array that carries the data. The comment in the first handler says this plainly: a string reply is a refusal code, and only an array reply carries the awards that go to the callback. The cast plays no part in any of that branching.

The cast is redundant because getValue on ErlKVMessage gives back an ErlType, which is probably how its signature now reads. Casting an ErlType reference to ErlType with "as" returns the same reference, and a null stays null. Dropping the cast therefore changes nothing at runtime. The "is ErlString" checks, the getValueString calls and every later step see exactly the same object. If getValue were still typed more loosely, these assignments would stop compiling. So the compiler checks the premise for me, and I don't have to take it on trust.

I could instead leave the casts and add a comment, or wrap reads in a typed helper. But the typed accessor already exists, and a new helper would only add another name for it. The plain direct read is the smallest honest form, and it is the form the sibling classes take too: ActDuplicateNet, ActivityNet, AchievementNet, BossFightNet, ArtifactNet, AnniversaryMoodsKingNet and the rank and view widgets. Those sites use "as ErlType", "(ErlType)" prefixes, and in BossFightNet "(ErlType)" casts on arguments passed to addValue. A few spots, such as ArenaMoreNet, keep a cast down to ErlString, which is still needed for a narrower type. "as ErlArray" casts like the one in BattlePVPNet also stay, because they narrow the type on purpose. Other files with the same pattern probably need the same treatment and should be checked.

As for edge cases, a missing "msg" key behaves as before, since null passes through either form unchanged. No handler gains or loses a null check. Nothing here needs new tests, because the behaviour is identical. The existing checks worth keeping are that a string reply to each anniversary gift request still follows the refusal path, and that an array reply still reaches its callback. A clean build is the main check that the typed contract holds.